The character-shifting cipher helpers in the telvenia.security namespace use terse local names such as `rs` and `lcode`, which makes the encrypt and decrypt character routines harder to read and review. Give these locals descriptive names so the code explains itself, in line with similar cleanups across the other security helpers. Encrypted output and round-trip behaviour must stay exactly the same.

The string-level routine seeds a `System.Random` from `Environment.TickCount` and draws a factor with `Next(1, 8)`. It holds the generator in a local called `rs`. The two character routines, the one above `EncryptCharCore` and `EncryptCharCore` itself, both square `_factor` and take the character's integer code into `lcode`. Depending on whether the squared factor is even, they subtract or add it and wrap around when the result leaves the 32–126 range. The two routines mirror each other: where one adds, the other subtracts. The names `rs` and `lcode` say nothing about what they hold. Renaming them to `random` and `charCode` makes that mirroring easier to read.

This is a pure rename of locals. I keep every expression intact: the `126 - 32` adjustment, the `< 32` and `>= 126` bounds, and the parity check. Nothing public changes, so no callers need updating. The related helpers in the same namespace get the same kind of rename, for example `outputBytes`, `checksum` and `crc`, and I leave their logic alone as well. A test should round-trip a set of printable-ASCII strings, including characters near both ends of the range. It should also compare encryption for a fixed factor against output captured before the rename, so that any slip in the rewritten arithmetic is caught.